Reading a double through `Getd` currently needs the caller's variable to arrive already holding a value, and it stays untouched when the key is missing. In the face-division edge setup, one variable is reused for every width. So an edge type without `ABREITE_GL` or `ABREITE_GR` silently gets the MR width just read as its glass width. The lookup should always define the output value itself, so a missing key never carries over a value from an earlier read. All callers, including the edge-resource setup elsewhere, should follow that contract.

Right now each block passes the shared `defaultwidth` by `ref` into `Getd`. For R, L, ML and MR, the ABREITE_ key is tried first and the WIDTH_ key only if it is absent. A null type, or two missing keys, send the width to 0, so a stale value cannot reach those four. The glass widths are different. `VarWidthGL` and `VarWidthGR` read only their ABREITE key and have no reset. Because `ref` leaves the variable alone on a miss, a missing `ABREITE_GL` leaves `VarWidthGL` with the MR value, and a missing `ABREITE_GR` passes on whatever GL left behind. The existing comment says this for the GL case. The cause is the `ref` contract itself, not any one call site.

I could add an explicit reset before each glass read, or an else branch that zeroes it. That would only patch this file, though, and the other edge-resource code has the same pattern with its shared `length` variable. Changing `Getd` so its value parameter is `out` fixes the contract for every caller at once: the method must assign on every path, including a miss. Every call site then has to switch from `ref` to `out`. That covers this file and the `EndEdgeType` calls elsewhere, plus any further callers, which I still need to find across the project. The short-circuit logic stays as it is. When ABREITE_ is found, the WIDTH_ call is skipped. When it is missing, the WIDTH_ call overwrites the value anyway.

One edge case is unchanged: when `edgetype.is_nullptr()` is true, neither glass `Getd` runs. `VarWidthGL` therefore still takes whatever `defaultwidth` last held, and `VarWidthGR` likewise. The comment should be narrowed to describe only that null-type case, and should no longer claim that a missing key leaks the old value. For that assignment to compile, `defaultwidth` must be definitely assigned before the blocks, so it is probably initialised where it is declared. I should check that. Whatever value `Getd` writes on a miss is decided in its own definition, and I need to look at that rather than assume it is 0.

Tests should pin down the following. An edge type with `ABREITE_MR` set but no `ABREITE_GL` must no longer yield the MR width for `VarWidthGL`. It should get whatever `Getd` defines for a miss, and the same goes for GR after GL. The ABREITE-before-WIDTH order for R, L, ML and MR must be preserved. Those four widths must still be 0 when both keys are missing or the type is null. Present keys must still copy through unchanged.